Throw assistance for new players misbehaves once enough hits are scored. After about 80% of the help window, the help weight turns negative, so throws are pushed away from the assisted angle and speed. Once help ends, throws should just be the player's own.

In Launcher, the help weight `distance` is computed as (firstHitsToHelpWith * 0.8 - hitsToDate) / firstHitsToHelpWith. It is then used to blend `angle` toward the assisted values by angleDiff * distance, and `swipePower` toward them by speedDiff * distance. With firstHitsToHelpWith at 10, two hits give 0.6. Once hitsToDate passes 8, the value goes below zero. The throw then moves opposite to the assist, and the push grows with every further hit. That is clearly not intended. It makes experienced players' throws worse the more they hit.

I clamp the weight at zero with Mathf.Max. Past the threshold the throw is simply unassisted. The blend stays linear below the threshold and reaches zero exactly at 80% of firstHitsToHelpWith, so there is no jump at the boundary. Above 0.8 nothing is clamped. At zero hits the weight is 0.8 and cannot go over 1, so no upper clamp is needed. I also update the comment to match. A test should check that with hitsToDate at or above the threshold, angle and swipePower come out unchanged.